The subject detail page has its cache and network use reversed. Opening a subject always goes to the network, and pressing refresh only rereads the cache, so refresh never brings in fresh data. Also, a search keyword with reserved characters such as "C++" gets changed in the request. Opening should use the cache, refresh should fetch from the network, and keywords should be sent exactly as typed.

Today Subject.LoadSubject calls dataAccess.GetDataFromCache when isRefresh is true and GetDataFromNet(ID, true) when it is false. A comment there even admits this is the reverse of Subjects.SearchKeyword. The fix is to swap the two branches so the flag means the same thing everywhere: true goes to the network. I'm not adding a new flag, because the rest of the code already reads isRefresh that way. The detail page's UpdateUi only reassigns DataContext, and the bindings have no change notification. A refresh that reloads the same subject would therefore not redraw, so I clear DataContext first. Separately, SearchKeyword puts Keyword raw into the "tag=" query. A "+" or "&" in it becomes a space or breaks the query, so the keyword has to be escaped, with null treated as an empty string.

The tests in JobTests that encoded the old behaviour need to be flipped. In the test now called DetailIsReadFromTheStoreAndRefreshedFromTheNetwork, once the proxy is unreachable, a non-refresh load of 3002 should still succeed from the store and show the director "刘镇伟". A refresh, which now goes to the network, should fail. The unknown-subject test, 9999, should fail with isRefresh false, since nothing is cached and the network is down. A new search case, book "C++", should return only 1003. That pins down that the reserved characters reach the server intact.